Saving a model whose type is a nested class fails. The type name contains a '+', which is not valid in an XML element name, so the document cannot be built. Separately, in compatibility mode, loading a file that names a type which no longer exists throws instead of skipping that entry. Both cases should be handled gracefully so old and nested-type data round-trips.

During saving, the code builds each element by concatenating item.TypeName into an XML string and passing it to XDocument.Parse. For a nested class, the CLR type name looks like Outer+Inner. '+' is not a legal name character, so Parse throws and the whole save aborts. I'll change '+' to '.' for the element name only. The id and assembly attributes stay as they are. I need to check that the loader doesn't depend on the element name to resolve the type. It probably uses the assembly attribute or a separate type string. If it does use the element name, the swapped name would need mapping back.

In the _CompatibilityMode branch, GetType(tks[0], true) throws when the type is missing. That makes the following compatType == null check dead code. Passing false lets a missing type hit that check and continue, which is clearly what was intended. Assembly.Load can still throw when the assembly itself is gone, and this change does not cover that. Tests should round-trip a model of a nested type, and load a compatibility-mode file that references an unknown type and confirm the entry is skipped.